In the lock-card class, reading, writing or cancelling a guest card can corrupt memory or give garbage card data. The native lock library writes into a text buffer that is created with no room reserved. Each of these card operations should get a buffer big enough for that output.

ReadLockCard, WriteLockCard and CancelLockCard each build a StringBuilder with the default constructor. When a StringBuilder is marshalled to unmanaged code as an output buffer, its capacity sets how many characters the native side may write. The default capacity is small. If the DLL writes a card number or similar string longer than that, it runs past the buffer. The result is corrupted or truncated data, or an access violation that shows up intermittently. The P/Invoke declarations that take sb still need a look to confirm which calls fill it.

The fix is to give each buffer a capacity of 20, the same in all three methods. I am not switching to a byte array or changing the extern signatures, because that would touch every declaration and its callers for no clear gain. If the vendor's documented maximum turns out to be larger than 20, the number should follow it. A test against the device should read and write a card whose returned string is at its longest and check that the result is intact and nothing crashes.